Two methods in the conversation screen cast Game to TheGame into a one-off local variable just to make a single call. In one of them the variable is misleadingly called audioManager. Tidy these spots so the code reads plainly, with behaviour unchanged.

Right now, after starting the status separator animation, the code casts Game to TheGame and stores it in a local named audioManager, then calls PlaySound with "snd__statut_away" or "snd__statut_busy" depending on whether state is NourState.Away. The name suggests a separate audio component when it is really the game object. A later method does the same thing: it calls RemoveTypebox, casts Game into a local named game, and calls ConversationScreen.SetTextInSender(null).

Neither local is used more than once, so I'll inline the cast at each call site and drop the variable. I could rename the locals instead, but a one-use variable adds nothing. The cast, the arguments and the order of calls stay the same, so behaviour does not change: the sound still plays after the animation is queued, and the sender text is still cleared after RemoveTypebox. No test needs to change.